After placing an element in the ladder editor, its tool stays selected, so every later click places yet another element. Users expect the pointer to come back after one placement, as in the original editor. Anyone who wants to place repeatedly should be able to keep the tool through the ladder editor settings.

Placement ends in SwitchFloatingState(true), which drops the rung's floating elements and leaves SelectedTool as it was. So after placing a normally open contact, the contact tool is still armed. I'll check whether any floating element exists before calling DropFloatingElements, and only then reset SelectedTool to None, unless SystemSettingsStore.Current.LadderEditor.KeepSelectedTool is set. Checking first means a drop that finds nothing floating leaves the tool alone. Resetting the tool in the panel after each click would miss keyboard placement, and the controller is where placement ends. The panel's mouse handling then has to stop testing for Selection or None only. Otherwise a kept element tool could never select or drag.

The test should place with a contact tool and assert that SelectedTool goes back to None. Then it should turn KeepSelectedTool on, place a set coil, and assert the tool stays SetCoil and the rung holds two entities. It has to put the setting back to false because the store is global.